In battle timelines, a fighter with no visual offset state is drawn fully transparent and vanishes. A fighter that is forced out is not hidden while a status backup exists. Fighters without offset state should render at full opacity. A forced-out fighter that is waiting to hide should disappear whether or not a status backup exists.

When the opacity helper gets a null TimelineUnitVisualOffsetState, it returns 0f. Its own comment says this gives opacity 0, not full opacity, so any unit with no offset state is invisible. That is backwards, because a missing state means nothing is adjusting the sprite, and the neutral value is 1f. I will return 1f there and leave the later IdleAlpha-based logic for non-null states as it is. Separately, ShouldForceZeroTimelineMasterOpacity hides only when SimulatedPowerForceOut holds, HasStatusBackup is false and WaitForPowerForceOutHide holds. The status backup check keeps power-forced-out fighters visible, and it should not factor into hiding.

I will drop the HasStatusBackup check, so hiding needs SimulatedPowerForceOut and WaitForPowerForceOutHide, and a null state still never hides. I will update both comments to match. Tests should pin down several cases. A null state gives opacity 1 and never forces zero. A forced-out state that is waiting to hide gets zero master opacity with or without a status backup. A forced-out state that is not waiting stays visible.